The referral and appointment helper only knows the V3 message contracts. It now also has to work with the non-versioned external message contracts and with the EPS service types, and at the moment it cannot use both without compile errors. Some type names, such as the appointment summary and the appointment response types, exist in more than one of these namespaces. Those names must resolve to the non-versioned message classes. Every request the helper builds must still get its API key and provider-specific index from the referral configuration, exactly as before.

Today the helper builds request messages for free slots, prereservations, reservations, cancellations, creating and updating appointments, referral admissions and admission creation. Each request is serialized through SerializationHelper. The only message namespace it imports is External.Messages.V3. Every request reads its ApiKey and its MedicalFacilitySpecificCode or HealthcareProviderSpecificIndex through an alias, IKConfig. That alias currently points one level deep, at IKConfig.Konfiguracija, so call sites look like IKConfig.KonfiguracijaNapotnice.ApiKey.

The need comes from the new generated classes that live directly in TALRITIX.eHealth.IK.Model.External.Messages, outside V3, and from the WCFServiceAPIEPS types. I have to import both namespaces. Once I do, AppointmentSummary, GetAppointmentResponse and GetAppointmentsForPatientResponse become ambiguous, because the same names probably exist in V3 or in the service namespace. I could fully qualify each use at its call site, but that spreads long names through parsing code that I only partly touch here. Instead I add explicit using aliases that bind those three names to the External.Messages versions. That keeps every existing unqualified reference compiling and makes the choice visible at the top of the file. I still need to check whether any code in the helper really meant the V3 variant of those names, because after the aliases it silently gets the External.Messages one.

I am also repointing the configuration alias from IKConfig.Konfiguracija to IKConfig itself, so every access becomes IKConfig.Konfiguracija.KonfiguracijaNapotnice. The reason is that the configuration should be reached through the IKConfig level rather than by aliasing the inner Konfiguracija directly. Aliasing the container also stays valid whatever kind of member Konfiguracija turns out to be. The cost is a mechanical edit at every call site.

The values do not change. ApiKey still comes from KonfiguracijaNapotnice.ApiKey, and the specific index still comes from KonfiguracijaNapotnice.HealthcareProviderSpecificIndex, under the same property names on each request. I must not swap ApiKey and HealthcareProviderSpecificIndex while editing, and I must not drop the specific index from requests that use the MedicalFacilitySpecificCode property name instead.

Other things to check across the project: other helpers may use the same IKConfig alias pattern and need the same repointing. The project that holds this helper must reference the assembly with WCFServiceAPIEPS. One of the new generated files in External.Messages refers to TALRITIX.eHealth.IK.Services, so that reference has to resolve too. The unchanged conversion helpers, GetXmlValue and GetXmlEnumAttribute, should keep binding to the same overloads. The V3 enum UrgencyTypeForAppType should not become ambiguous with anything in the newly imported namespaces. If it does, it needs the same alias treatment.

For tests, I want serialization checks on a representative set of builders: free slots, book reservation, both cancellation variants, create appointments, update appointments and create admission. Each check should assert that the XML carries the configured ApiKey and HealthcareProviderSpecificIndex, set to known values in the test configuration. A second group should deserialize sample GetAppointmentResponse and GetAppointmentsForPatientResponse payloads and assert that the resulting objects are the External.Messages types with their fields filled. That pins down which type the aliases resolve to. A compile of the whole solution is the main guard against any leftover ambiguity.